The customer-service summaries by partner and by user should list the number of partner events in a date range, ordered by partner or user name. Today the summary query sorts on a bare "Name". PartnerEvent has its own Name column (the event's title), so that sort is probably ambiguous and can fail or order the rows wrongly. Both summaries should fill reliably, with one row per partner or user and its event count, sorted by the displayed name. Events without a user should still appear under Id 0.

The private Fill helper builds the summary SQL from three pieces: a ready-made column list, a join and a separate GROUP BY list. It then appends ORDER BY Name. FillByPartner passes "e.PartnerId AS Id, p.Name" and FillByUser passes "ISNULL(e.ContoUserId, 0) AS Id, u.FullName AS Name". Each caller repeats its Id expression once in the columns and again in the group-by text. PartnerEvent, aliased e, also has a Name column; the test setup inserts events with a Name. So an unqualified ORDER BY Name in a grouped query probably clashes with e.Name. For the partner summary the select item is not even aliased, so "Name" may not clearly mean p.Name.

I could qualify the ORDER BY in each caller's string. Instead I want the helper to take the Id expression and the Name expression separately and build the rest from them. It aliases them as Id and Name, groups by both, and orders by the name expression itself rather than the alias, which removes the ambiguity. This also stops each caller from copying the same expression into both the select list and the group-by list, where the two copies could drift apart. The join stays a separate argument, and the date parameters and WHERE clause are unchanged.

For edge cases: in the user summary, events without a ContoUserId fall into Id 0 through the ISNULL, and their name stays null because of the LEFT OUTER JOIN. That row probably sorts first when ordering by u.FullName. A test should insert events for two partners with different names, some with a user and some without. It should check that the counts per Id are correct, that events outside the date range (the upper bound is exclusive) are left out, that rows come back in name order, and that the user summary includes the Id 0 row.